The options dialog lists every Advance Steel database folder that holds AstorBase.mdf, even when the other database files are missing. If someone picks such a folder, saving the selection fails because a file is absent. Only folders that contain all five database files should be offered. That way every folder a user can choose is one that can actually be saved.

Right now InitializeDatabasePaths adds a sub-folder to databaseFolders as soon as Steel/Data/AstorBase.mdf exists. SaveDatabaseFolderSelection, on the other hand, builds five paths: AstorAddIn.mdf under User2/Data, plus AstorBase, the settings database, AstorProfiles and AstorGratings under Steel/Data. It checks all five before writing anything. A partial folder therefore passes discovery and then fails at save time. The cause is two different ideas of what makes a valid folder. I could copy the five-path list into the discovery loop, but then the two lists can drift apart. Instead I'll move the list into its own internal helper that takes a base directory and returns the paths in databasePathKeys order. SaveDatabaseFolderSelection can call it without changing how it behaves, and discovery can require that every entry exists.

The doc comment on InitializeDatabasePaths still names AstorBase.mdf and needs updating. SaveDatabaseFolderSelection keeps its own existence check, since a file can go missing after discovery. For tests, the fixture should add a folder that has only AstorBase.mdf. The test should then assert that the combo box still lists only the complete folders, which the fixture's complete folders make INT and RUS.